Typicals, documents, software items and module IOs that belong to non-fixed project products are not listed in the order the products hold in the project's parent-child product tree. They should follow each product's position in that tree, as the project's ordered product list should. Fixed structures should still come first, and every list should order the products the same way.

In this method, fixed typicals are ordered by StructureId, then the electrical module's sequence number, then their own sequence number. The unfixed ones go through the shared project-product ordering helper, keyed on the structure cast to IProjectProduct, and then the same two tie-breakers. Concat keeps the result lazy. The helper does not order products by where they sit among their parent and siblings, so the list can differ from the project tree the user sees. I want to swap it for an ordering by tree position and keep both tie-breakers and the fixed-first concatenation as they are. Fixing this one call site alone would leave it out of step with the others, so the document, software and module-IO orderings and Project.GetOrderedProjectProducts must move to the same helper. The IO case needs the ThenBy form because it orders by IoSymbolic priority first.

Project gets a lazily built tree of children per parent, sorted by sequence number. Any registration, removal or change drops the cached children, so a read after an edit sees the current tree. The cast to IProjectProduct still throws for a structure that does not implement it. A test should build nested products with sequence numbers that differ from insertion order. It should check that unfixed typicals follow tree position, that ties fall back to module and then own sequence, and that fixed typicals still come first.